The dialog code no longer builds against the current fade and alignment enums. Where dialogs fade away after their two-second pause, or after speech in the speaking constructor, the code names a fade-out member that the fade-type enum apparently no longer has. The long-text branch that centres the series text names an alignment member that also seems to be gone. Because of this the library cannot compile, which also blocks the new test project from referencing it. Dialogs should build again and behave exactly as before: the same fade-out, the same timing, and the same centred large-bold layout for long text.

In this file, the dialog-closing paths work in much the same way. The dialog sleeps 2000 ms, or finishes speaking, and then a `Display渐显Manager` fades it out over 1f. Except in the speaking constructor, the callback checks `Page.Owner.IsDisposing` and returns early if the page is being torn down. Otherwise it disposes the dialog and runs its continuation; the speaking constructor's callback only disposes the dialog. Each of these sites passes `Display渐显Type.淡出`. Separately, when the series text is longer than 20 characters, it is set to `TextAlignType.MiddleCenter` and `Fonts.LargeBold`. Those member names appear to be the cause of the build failure. The enums were probably renamed, with the fade-out kind now called `透明渐隐` and centred alignment now called `中间`. That still needs a quick look at the enum definitions to confirm the two are true equivalents and not merely similar-sounding entries.

I will point each call site at the current member names. The other option the code suggests is adding the old names back to the enums as aliases. That would leave two names for one meaning, and the rest of the project would keep drifting between them. Updating the references is small and mechanical. It also leaves behaviour untouched. The 2000 ms sleep, the 1f duration, the disposing guard and the callbacks all stay as they are. Only the enum member each call names changes, and it should map to the same underlying effect.

There are four fade sites: the three `Action` chains and the speaking constructor. I need to catch all of them, because missing one still breaks the build. I should also search the rest of the project for remaining uses of the old names. Other pieces of the same cleanup are happening alongside this one: `PnxPanel` now lives under `BelsaVo.Wf.Sp`, and `FeedbackDialog.Show` becomes public so tests can reach it.

For tests, the main thing to pin down is that the assembly compiles and loads. Beyond that, a useful check shows a dialog and confirms that after the pause and fade it has been disposed and its callback has run. A second check is that when the owning page is disposing, the callback is skipped.